The top-tile quadtree helpers for the OSG exporter only accept the OSG-specific mesh, node and index-info classes. Meanwhile the tile handle, the quadtree node and the index info are moving to shared tile namespaces, so the helpers cannot take the shared types that callers now build. I want the bounds, range, selection, max-level and quadtree-split helpers to work on the shared tile types with exactly the same results. Parsing a tile's level from its file name should live alongside these helpers, so that the shared tile handle and the OSG file code share one implementation.

Today TopHelper is typed end to end on the OSG classes. CalcMeshesBounds has one overload for OsgMesh and one for TopMesh. CalcMeshesRange, CalcBoundsFromRange, SelectOverlapMeshes, SelectContainedMeshes, MaxLevel and CalcSquareRootRange take lists of TopMesh. FindInfo searches OsgTileInfo, and FilterEmptyGroup, Split and SplitRecursive build and return TopNode trees. The tile handle is becoming a public class in IxneVex.Tile that reads its mesh through an IMeshReader<TileMesh>. The quadtree node and the index info are becoming shared types as well. The new node's GetBounds already calls TopHelper.CalcBoundsFromRange with its own mesh list, so the helpers have to accept the shared types or nothing compiles.

I'm retyping the signatures and locals rather than adding adapters or keeping parallel overloads. The algorithms only use Bounds, Range, Center, the node constructor and the node's GroupId and Meshes list, and the shared types expose all of these. A second set of overloads would duplicate the split logic for no gain. The new node constructor takes the same five arguments in the same order: group id, range, level, X index and Z index. So the child-construction code in SplitRecursive keeps its shape. Only the type name changes, and the doubling-plus-offset indexing stays as it is. For the same reason, the first-mesh seeding in both CalcMeshesBounds overloads stays as it is. So does the centre-only containment in SelectContainedMeshes, the first-substring-hit rule in FindInfo, and the root sharing the caller's list in Split. I'll update the comment in the second overload so it refers to the TileMesh overload.

The level parser currently lives in TopFile. The moved tile handle calls it in its constructor, and TopFile itself uses it when it follows the single child chain. I'm moving it into TopHelper and pointing both callers there. The other option is to leave it in TopFile and have the shared handle call back into that class. But TopFile is about walking OSG folders, while TopHelper already holds the stateless utilities the handle and node lean on. One copy avoids the two call sites drifting apart. Because it uses NumberHelper, TopHelper needs the Ralrarix.Kernel.Helper import, plus imports for Ralrarix.ToolLib.Tile and IxneVex.Tile to reach the shared types.

The parser moves without any change in behaviour. It returns -1 for a null or empty name, and -1 when "_L" is missing or sits at index 0. Otherwise it reads the digits up to the next underscore. The existing comment already records that a name with no underscore after the level gives a negative Substring length. I'm not changing the parser in this step, but that weakness travels with it and is worth a separate look. MaxLevel still returns -int.MaxValue for an empty list, and both bounds overloads still return a default Box for an empty list.

Beyond this file, TopFile drops its copy and calls TopHelper.ExtractLevel, and the handle does the same. Anything else that still references TopMesh, TopNode, OsgTileInfo or TopFile.ExtractLevel probably needs the same renaming. I still need to search the project for those, and check that the OsgMesh overload of CalcMeshesBounds has no callers left that pass the old type.

Tests should pin ExtractLevel on "Tile_L17_0" giving 17, on a name without "_L" giving -1, and on a name starting with "_L" giving -1. For Split, a small set of in-memory meshes should give a fixed set of leaf nodes with the expected levels, X/Z indices and mesh membership. Each mesh should land in exactly one child, and a mesh on a shared edge should go to the lowest-index child. CalcMeshesBounds should return the union of the inputs. FindInfo should return the earliest substring match, or null when nothing matches.